When AutoStack finishes while the cart is still short of the bed, its position tracker keeps running and keeps driving the cart, overriding any later command. The tracker should stop when the stacking movement ends, wherever the cart is, so the next manual move behaves as asked.

The current test places the cart at x = 4000, at the bed, so the tracker ends on its own and the test never meets the case where the stack ends first. In the real case the tracker is probably only tied to reaching the bed, not to the stack's own lifetime. So when the cart stops early, the tracker goes on setting wheel speeds in the background. I want its lifetime bound to the movement, so it is stopped when the stack completes or fails, rather than adding another distance check that would still miss other early exits.

I will set the location to x = 1000 so the stack ends before the bed. After Run returns, I will issue MoveCart(0.2f, 0, 0), wait 200 ms, and assert that Speeds[0] is still 0.2. If the tracker were still alive, it would overwrite that speed. The axis forks are meant to move each on its own drive task, so the Fork callback can run on several threads. The shared forks list therefore needs a lock. The existing checks on the sorted fork names and on the eight detections stay as they are.